The Advanced Driver Restore apply operation works, but its code is harder to read than it should be. Two core steps are called only "Pass1" and "Pass2", which says nothing about what they do. The progress stage enum is reached through two different names in the same file. There are casts that add noise, and the cleanup routine uses cryptic loop variable names. I want this file tidied so the download and install phases read clearly and the code is easier to maintain and review. Runtime behaviour, progress weights and logging must stay exactly the same.

The operation runs in two phases. Pass1 locates the driver package, finds the right cab in the catalog, and downloads and verifies it. It also sets _driversCabLocalFilePath. Pass2 then reads that path, extracts and validates the cab, and applies it. The names describe order, not purpose. The comment in the caller ("Pass1 sets _driversCabLocalFilePath, which Pass2 then reads") has to explain the link. So I will rename them DownloadDriverCab and InstallDriverCab, after what they do. I will update the call sites and that comment to match. I will also reword the "Enter 1st Pass stage" comment to say what the block does, which is locating the driver package.

The stage enum is reached two ways. The StageWeight table uses the alias UpdOperationStage, declared as Torritix.Obviria.Update.ProgressStage. The body of the first phase already calls EnterStage(ProgressStage.CheckingForUpdates) with no alias. So ProgressStage already resolves inside Torritix.Obviria.Update.Operations through the enclosing namespace, and the alias adds nothing. I will drop the alias and use ProgressStage in the weight table. That leaves one name for the enum. The weights stay the same: Scanning 1, CheckingForUpdates 1, Downloading 4, ValidatingAdrCab 3, ExtractingAdrCab 3, CreatingSystemRestore 2, Applying 3. Only the spelling of the type changes.

Next are the two explicit casts. One writes (ConfigValue<bool>)false into Settings.AdvancedDriverRestore.IsAdvancedDriverRestoreEnabled. The other does (string)ServiceCfg.ApplicationData.TempPath before IOPath.Combine. Both are probably redundant because the config wrapper types define implicit conversions, from bool to ConfigValue<bool> and from the temp-path setting to string. I still need to confirm those implicit operators exist in the config classes. If only explicit operators exist, removing the casts breaks the build. If an implicit conversion does something different from the explicit one, for example a different default or validation, behaviour could quietly change. I expect both conversions to be implicit and to do the same thing. I want the setting to still switch off after one successful run, and the working folder to still be TempPath combined with ADR_SUBFOLDER_NAME.

In CleanUpWorkingFolder, the names di, fi and sdi make the loops harder to follow than they need to be. I will rename them workingFolder, file and subfolder. The logic stays the same. It deletes each file, then each subdirectory recursively. Each deletion sits in its own try/catch, so one locked item doesn't stop the rest. The debug messages keep their text, and the subfolder message still formats the DirectoryInfo object, not FullName. I am not changing that here.

I considered going further. I could merge the two phases, or turn the _driversCabLocalFilePath handoff into a return value and a parameter. That would make the data flow explicit. But it changes control flow in the branch where the download is skipped and only the install phase runs. That belongs in its own change. I am keeping this one to renames and removing noise, so a reviewer can check it line by line.

Nothing outside this file should need to change. Both methods are private, and the alias was file-local. A build confirms the renames and the casts. For tests, I want to pin down that a full run still reports the same stages in order. After completion, IsAdvancedDriverRestoreEnabled should read false. The working directory should be under TempPath and emptied by cleanup, even when one file can't be deleted.